Today, searching by the sub-office codes "MCC", "ILO", "MCH" and "MCT", or by offices "26" and "27", treats them as grouped offices, so their results get merged with other offices. Users expect these codes to return only their own procedures. Only the main offices that really have linked sub-offices should merge results.

Right now dependenciasAgrupadas lists "112", "26", "27", "15", "MCC", "62", "ILO", "40", "MCH", "20" and "MCT". The loop that follows sets esAgrupada when the requested office matches one of these. That flag probably drives the path that merges results across lista2 and lista3. Because the sub-office codes and "26"/"27" are in the array, a query for them is treated as a grouped query, and records from other dependencies probably leak into it. I want to trim the array to the parent offices only: "112", "15", "62", "40", "20". I'll also fix the comment, which currently says sub-office codes are listed too.

I'm keeping the array approach and not adding a parent-to-child mapping, because the existing loop only needs membership. Whether the merge step itself lists the children of each parent separately still needs a look. If it relies on this array, removing the sub-codes could drop their data from the parent's combined results. A test should pin down two things: a query by "MCC" (and the other removed codes) returns only its own records, and a query by "112" still returns merged results.